The code that turns a device record (special day, season, fixed day) into its parameter values is copied almost line for line in several places, in both v1 and v2. Each copy parses the text, loops over the sub-values and sets or flags an error. The copies are already starting to differ; for example, the v2 special-day read never checks for an ERR reply. I want one shared behaviour so that all record types treat missing, ERR or unparsable data the same way.

In the v2 reader, `EXDAY(n)` is read with `IecParamTools.Read`. If the read succeeds, `ExDate` is built from `values[0]`, and `FormatException` or `IndexOutOfRangeException` leave it null. It then loops over four indices, using `GetValueFomDict`. Each used value is filled from the date: a null flag, the month and day as a 2000 date with zeros clamped to 1, the group, and the work-day flag. Every used value then gets `SetError` when parsing failed. `SetDay`, `SetDaySpodes`, `SetSeson` and the v2 season reader repeat the same skeleton with different counts and fill rules. Only the v1 copies reject ERR text first.

I am moving the skeleton into `IecParamTools` as a generic helper. It takes the raw text, a parse function, a count and a per-index fill callback, and the callers keep only their field mapping. A plain base class or interface on the record types would also work, but the fills differ too much: `ExDateFixedSpodes` writes day, month and year as separate values. A lambda keeps each mapping next to its caller. The `class` constraint keeps the null check simple. The old `(object)day` casts hint that `ExDate` may overload `==`, so a generic comparison avoids that operator.

One edge case is new behaviour: v2 day and season text equal to ERR is now flagged as an error and not parsed. The helper calls `Value` where the old code called `GetValueFomDict`, and I still need to confirm they match. Tests should cover: a valid record fills every used index, including the month and day clamping; ERR, null and malformed text mark every used value as an error; unused values are skipped.